If the player's saved language is no longer in the server's list of available languages, the language picker misbehaves. It opens with no row switched on, and after the player picks a language, Cancel does not close it. Both cases should work cleanly and throw no exceptions.

The account test already covers the normal case: after restoring a French guest, My Account reads "Français". The new case is a server config whose ux languages list keeps only the first available entry and whose items are just "en". The saved user is still French, so the language screen opens with nothing matching. I suspect the picker assumes the current language always has a row, or ties Cancel to a selection that was already there. If so, it can leave everything toggled off, throw, or refuse to close once a row is toggled and then cancelled. That screen code still needs a look before I settle on a fix. I want Cancel to close the screen no matter what was picked.

The test rebuilds against the trimmed config, dismisses the promoted-game popup, and opens My Account. It then opens the language picker, toggles the first DisplayLanguage row on, and clicks Cancel. It asserts that LanguageScreen is no longer shown and that no exceptions were logged. I build the JArray edits directly on the server's content JSON so nothing else in the fixture changes.